The receipt printing helpers have three faults. A comment inside the config's content section breaks loading the print settings. Each printed QR code leaves a bitmap that is never freed. Merchant names of 34 to 36 characters print more than 11 characters on the third line, overflowing the slip. Comments should be tolerated, bitmaps released after drawing, and the third name line capped at 11 characters.

The settings loader finds //config/content and loops over its ChildNodes, casting each child to XmlElement. A comment or text node is not an XmlElement, so the cast throws. Someone who documents the file with a comment loses printing entirely. Iterating over SelectNodes("*") returns only element children. That keeps the cast and the name matching as they are and skips comments, so I don't need a type check inside the loop. The sibling helpers use the same loop and need the same fix. In the QR branch of the print handler, the Bitmap from QRCode.GenByZXingNet is drawn into the page and then dropped. I dispose it right after DrawImage, since nothing else holds it. The QR generator's own temporary images probably need the same treatment, so I'll check that too.

The merchant name splits into 11-character chunks at offsets 0, 11 and 22. The guard is strslen > 36. The existing comment says names of 34 to 36 characters print their whole remainder on the third line, so up to 14 characters land on a line that fits 11. Lowering the threshold to > 33 sends every name longer than 33 characters through Substring(22, 11). Anything past 33 characters is dropped, and I'll reword the comment to say so. The sibling print helper has the same guard (mn > 36) and needs the same change. Tests should cover three cases. A config with a comment under content must load its settings. A 34-character name must print exactly 11 characters on the third line. A 33-character name must print as it does now.